The grains-per-pound conversion factor is written out by hand as a literal 7000 in several places. In the psychrometric state class it appears as multiplying by 7000.0 and by 1/7000.0. In the humidity-ratio unit conversions it appears as multiplying and dividing by 7000.0. If these copies ever drift apart, or one is mistyped, grains and humidity ratio stop round-tripping consistently. I want every grains/lbm ↔ lbm/lbm conversion to draw on one shared definition of the factor, with results unchanged.

Right now the Grains_grainsLBM getter lazily fills mGrains_grainsLBM as HumidityRatio_lbmLBM times 7000.0. Three input cases go the other way, computing mHumidityRatio_lbmLBM as Grains_grainsLBM times (1 / 7000.0): DryBulbAndGrains, GrainsAndDensity and GrainsAndEnthalpy. The humidity-ratio branch of UnitConversions repeats the same number. The value is correct everywhere, but it lives in scattered literals, and nothing ties them together.

I'll point these sites at the shared UnitConversionConstants, using LBMtoGRAINS for the multiply toward grains and GRAINStoLBM for the reverse. The other option is to divide by LBMtoGRAINS in the psychrometric class, which is what UnitConversions does. I'll keep the multiply-by-reciprocal form there instead, because that preserves the existing arithmetic exactly. Each constant name then reads as the direction of the conversion. GRAINStoLBM needs to be exactly 1 / 7000.0 so floating-point results don't shift. I still need to check how that constant is defined. The grain/kg and kg/kg branches in UnitConversions use other factors (2.2046…, 6.479891e-5), and I'm leaving them as they are. The comment about 7000 grains per pound stays accurate.

Tests should pin down a few things. A humidity ratio of 0.01 lbm/lbm should give 70 grains/lbm. Constructing from any of the three grains-based input pairs should yield humidity ratio equal to grains/7000. Conversions through UnitConversions should round-trip between grain/lbm and lbm/lbm without change.